The base dimension tool that places apertures by typed distance now works with anchor points, a future dimension and a main value. The aperture distance tool still overrides and calls the old members, so it no longer fits the base class. Bring it in line so the tool builds and still offers the aperture's points as anchors. Typing a distance must still move the aperture exactly as it does today.

Today the tool overrides GetSnapPoints to supply the aperture's points. In OnSetDistance and ApplyDistance it reads the dimension through GetCurrentDimension() and the typed value through GetEnteredDistance(). The base class has moved on. Its setup now calls GetAnchorPoints, and it stores the dimension in FutureDimension. The typed value is exposed as MainValue. Its cursor position also now comes from ToolEventArgs. A thin wrapper that keeps the old names would not help. The base no longer calls the old snap method, so the aperture's points would silently stop being anchors. It is cleaner to override GetAnchorPoints directly and read FutureDimension and MainValue in place of the old getters. Other tools derived from the same base probably need the same renames, and they still need a look.

Behaviour has to stay identical. We return early when there is no dimension or when the value is NaN. The direction runs from EndPoint to StartPoint, and we fall back to Vector2D.OrtX when it is zero or NaN. Only the difference between the typed value and CalculatedValue is applied. The base creates its dimension at points[0], so GetAnchorPoints must return at least one point. I should confirm this still holds for every aperture. A test should pin down several cases: a current value of 120 with an entry of 150 shifts the aperture by 30 along the direction. A NaN entry leaves the aperture in place. Coincident ends shift along the X axis. The aperture's points appear as anchors.